The app refers to the same file-format values under several different names. A single event kind is called TRANSIENT in one place, SPIKE in another and VOLTAGE_SPIKE in a third. Inrush events show up as INRUSH, FAULT, Rush and CURRENT_INRUSH. The same split affects sag/swell events, waveform channels (V1–V4), GPS timestamp modes and several header flags. The shared data framework now gives each of these values one consistent name, and the app needs to follow it so it builds again. The app must behave exactly as it does today: same events, same channels, same values written to files.

In this file the event kind is checked everywhere with EventType.TRANSIENT, SAGSWELL and INRUSH. That covers the sample-count lookups, GetEventHarmonics, the event description and record getters, the seek helpers, and the limit tables in GetUnscaledEventLimits and the scaled variant. Waveform channels are read with Channel.V1 through V4. When the user answers the "use GPS timestamps" prompt, the first RMS record's GPSMode is set to Reliable on Yes and to None otherwise. Other files use different spellings for the same TSQ event enum: SPIKE and FAULT in the timeline annotations, Rush in the file converter, and VOLTAGE_SPIKE, CURRENT_INRUSH and VOLTAGE_SAG_SWELL in the PDF report. Those spellings don't agree, and the framework has settled on one set of names: Spike, Inrush and SagSwell for events, Ch1 to Ch4 for channels, GPSFix and Invalid for GPS mode. Code written against the old names no longer compiles.

The need is alignment, not new behaviour. I could keep the old spellings alive as obsolete aliases in the enums, or compare through integer casts, but either choice keeps three vocabularies for one concept. That is exactly what let FAULT mean "inrush" in the timeline code. Using the framework's names directly at every call site gets rid of that ambiguity. The channel rename is also reasonable: Ch1–Ch4 doesn't suggest "voltage" for channels that GetNumIChan and the per-channel scale arrays show can carry current or a fourth-channel input with its own scale.

The real risk is a rename that quietly changes meaning. For each pair I need to confirm in the framework that the new member has the same underlying value as the old one. That means FAULT against Inrush, Reliable against GPSFix, None against Invalid, OK against Compressed for CompressedFileFlag, NO against False for UDFFlag, No against None for IECFlag, and TransientSummary against RMSAndTransient for SummaryFlag. Several of these get written straight into file headers or RMS records through StructToBytes and WriteData. If a numeric value moved, files produced after this would be silently different. The enum definitions still need a careful look here. I shouldn't assume any of these pairings line up just because the code builds.

Edge cases live in the default branches. Several switches throw "Invalid event type", and the RMS one throws "Invalid event type for RMS" because it only handles Inrush and SagSwell. The ternary chains in the event-count and event-list methods throw NotSupportedException for anything else. Those paths must keep working, so every case label has to map to exactly one new member with nothing dropped. GetEventHarmonics reads the voltage reference from channel 1 whatever the scale, and the event-wave loop keeps using v4Scale for the fourth channel. The rename must leave both of those points as they are.

Beyond this file, the timeline view, the converter, the PDF report and the trend measurement map all need the same treatment. TabType.PQ_TREND becomes TREND in the report. Other files probably reference these enums too, so I'll rely on the compiler to find every leftover old name rather than searching by hand.

Tests should pin the behaviour that a rename could break. Each event type should still route to its own getter and seek routine. GetNumEventSamples should return SpikeSamplesPerCycle only for spikes. The event limit arrays should keep their lengths and order: two entries for inrush and spike, eight for sag/swell. Answering Yes or No to the GPS prompt should write the same byte as before. The converter should write identical header flag bytes for the compressed flag, the UDF flag and the IEC type. A round-trip comparison of a converted file before and after would catch any value drift.